The visuelembase text-holder type currently has the opaque name Eg. Every class that holds element texts and tooltips refers to it by that name, which makes the code hard to read. The type should have a descriptive name that says what it holds. All references across the visuelemswincontrols and visuelemmeter classes must follow the new name so the build keeps compiling.

In this file, Inq's __MOVE casts the deep copy of __typed.bwu to visuelembase.Eg before assigning it to this.bwu. The other members are copied the same way: fpm is deep-copied and cast to ElementFlags2, ins to FilledColorScheme, and Data is assigned directly. Because the type is being renamed to ElementTexts, the cast here has to use the new name or the file no longer compiles. Keeping an Eg alias instead would leave the unclear name in place, so I am changing the references to ElementTexts directly.

The same edit is needed wherever Eg appears. That covers the bwu field declarations and __init constructors in Mui and Mau, their deep-copy code, and the liu and liv copies in the visuelemmeter classes. I should probably also search for any remaining uses of Eg. The behaviour of __MOVE does not change. A test only needs to confirm that the project builds and that a moved Inq gets its own copy of bwu, separate from the source's.